Every searchable list page and search modal keeps its own copy of the in-flight search counter and flips IsSearchRunning by hand. The code is the same in each place, easy to get wrong, and could drift between screens. The wanted outcome is one shared way to mark a search as started and finished, so all these pages behave the same way.

Each view model's search command does the same steps. It increments a private _pendingSearches field and sets IsSearchRunning to true. Then it sets SearchText, calls ResetPagination and awaits LoadData. After that it decrements the counter and sets IsSearchRunning to whether any searches are still pending. The counter exists so that overlapping searches don't clear the flag while a later search is still loading. Comments in several pages note that LoadListItems relies on the flag to replace the list rather than append to it. The same field and the same four statements are copied across the tours, tasks, control list, shipments, tour routes and several search modals. I'll move the bookkeeping into the shared base view model, probably wherever IsSearchRunning lives, as a start/end pair that keeps the counter in one place. Each page then calls StartSearch before setting SearchText and EndSearch after the await, and its own field goes away.

The semantics must stay the same. The flag is true from the first start until the matching count of ends has run. If LoadData throws, EndSearch is skipped, just as the decrement is skipped today, so I'm not changing that. Other view models that still use the old pattern need a look. A test should start two overlapping searches and check that IsSearchRunning stays true until both have finished.